Colours picked for a ride in its colour view don't hold. On a coaster, picking a colour for the track spine, rails, supports or station only records the choice. The track and station are never recoloured, and the choice is lost when the game restarts. Picks should recolour the matching parts right away. They should also be saved with the coaster and reapplied on the next start, so a player's customisation isn't silently thrown away.

At present CoasterBrick holds nullable TrackSpineColor, TrackRailColor, SupportColor and StationColor properties that the colour view sets. Nothing turns them into material colours, and the load path only restores storage and capacity. CoasterSaveData has no fields for them either, so a restart drops them. I'll add four Color fields to the save data. A Color can't be null, so an unpicked part is written as clear via GetValueOrDefault. On load I'll map alpha zero back to null with a small SavedColor helper, which keeps "never picked" apart from a real colour.

To apply the colours I'll add ApplyColors. It looks up the ParkEntityComponent and goes through its existing SetCustomColorToPart rather than poking materials directly. The track object is found through the SplineComputer in the entity's children. Spine, rail and supports map to Main, Secondary and Detail on that one track object, since the supports probably share the track material through TrackMeshCombiner; that still needs checking. The station gets Main on StationVisuals. Parts with no value are left untouched so their default colour stays. The colour view must call ApplyColors after each pick and dispatch ParkChanged with the entity so a save runs. The load flow must also call ApplyColors once the coaster is built, which still needs a look.

A test should pick colours, then check the support mesh material's _ChannelR/G/B against spine, rail and supports. It should then restart and assert both the brick's four colours and the material again.